The generated code for the comparative evaluation edit screen is spread over several files. Each one declares `ComparativeEvaluationEditControllerGenerated` in the same namespace as a separate abstract class, so the pieces do not combine into one controller and the project probably does not build. The generated controller should be a single class built from all those files, with the same base class as today. Each file should also carry only the namespace imports it actually needs, so it compiles cleanly and the generated output is easier to read and maintain.

Right now this file declares `ComparativeEvaluationEditControllerGenerated` as `public abstract class` deriving from `ProcedureDocumentControllerBase<ComparativeEvaluationEditModel>`. Other generated files declare the same name in the same namespace, `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`. They also use `abstract class` and the same base. One writes the model type fully qualified, but it resolves to the same type. In C#, several non-partial declarations of one type in one namespace are a duplicate definition. So the pieces cannot merge, and each file's members cannot see the others.

The fix is to mark every declaration `partial` so the compiler joins them into one type. Merging all the generated output into one file is the other option. I'd rather not: the files seem to hold different concerns, such as view element fields like `_stpGeneralInfoTblContainerTrRow2TdCell1` and grid row creation. Partial declarations keep that split. For partial to work, every part that names a base class must give the same one, and `abstract` on any part makes the whole type abstract. The parts I'm touching do agree, but I still need to check that no other declaration of this type is left non-partial or gives a different base or modifiers.

Once the parts merge, their `using` lists are not pooled but still checked per file. Many imports here look unneeded: the WCF and service-management contracts, the ServiceClientLibs namespace, several request namespaces under `Tendering`, and the BLTemplate award and reply request namespaces. They are probably either unused or not resolvable from this project. I'll drop them, but first I need to confirm that nothing in this file's body uses a type from those namespaces. The sibling files get the same cleanup.

One sibling part assigns a lambda straight to `__rowsCreator`. That needs a look: it now wraps the lambda in an explicit `MVCViewGridRowCreator<TS.TieBreakingRuleModelValueNode>`. This is probably so the delegate type still resolves with the trimmed imports and the shared class. The main check is that the project builds with all parts partial. After that, a concrete controller deriving from the generated class should still reach members defined in each part, such as the view cell fields and the rule grid row creator.